The hand-maintained binding for the wearable list view lacks the Metadata.xml XPath reference comments that generated bindings carry on each constructor and method. Without them, writing or checking a metadata fixup means rebuilding the XPath for every member by hand. The related wearable view bindings need the same treatment. Separately, the nested smooth scroller already has the native callback for computing the scroll vector for a position, but no managed member that calls the Java method. That member should be exposed so managed callers reach the Java implementation, in keeping with the other bound members.

Today the WearableListView binding registers its three constructors, the SetMaximizeSingleItem property setter, and methods such as AddOnCentralPositionChangedListener, AddOnScrollListener, AnimateToInitialPosition, the matching remove methods, SetClickListener, SetGreedyTouchMode, SetInitialOffset, SetOverScrollListener and SmoothScrollToPosition. Each has a Register attribute and a JNI call body. The nested LayoutManager, SetScrollVerticallyProperty, SmoothScroller and ViewHolder types are built the same way. What none of them has is the "Metadata.xml XPath … reference" comment that tells a maintainer which node in the api description the member comes from. Only the class-level comments, such as the one on WearableListView.ViewHolder, exist.

I want one comment directly above each Register attribute. It says "constructor reference" or "method reference" and gives a path of the form /api/package[@name='android.support.wearable.view']/class[@name='…']/method-or-constructor[@name='…' and count(parameter)=N and parameter[i][@type='…']]. Nested types use the dotted Java name, as in WearableListView.LayoutManager and WearableListView.SmoothScroller. Constructors of nested types use the dotted name as the constructor name too. Parameter types are written in Java form, not JNI form: boolean, int, java.lang.Runnable, android.support.v7.widget.RecyclerView.SmoothScroller. Overloads need care. SetScrollVerticallyProperty has two get methods, one taking WearableListView and one taking java.lang.Object, and each must carry its own parameter predicate so the paths stay distinct. For property setters such as SetMaximizeSingleItem, the comment goes on the set accessor, just before its Register attribute, because that is where the Java method binds.

The second part is a real gap. WearableListView.SmoothScroller has the connector for computeScrollVectorForPosition: the native handler converts the result with JNIEnv.ToLocalJniHandle (__this.ComputeScrollVectorForPosition (p0)). But the class declares no managed method that calls into Java. I will add a public override ComputeScrollVectorForPosition (int p0) returning Android.Graphics.PointF. It carries the usual Register attribute pointing at GetComputeScrollVectorForPosition_IHandler. The body follows the same pattern as the other members. It lazily resolves id_computeScrollVectorForPosition_I with JNIEnv.GetMethodID against class_ref. If the runtime type is ThresholdType, it makes a virtual CallObjectMethod. Otherwise it makes a CallNonvirtualObjectMethod against ThresholdClass. Either way the result is wrapped with GetObject<PointF> and TransferLocalRef. The static id field is probably declared next to the existing connector, but I need to confirm that before relying on it. It has to be "override" rather than "virtual" because the base smooth scroller type already declares this member. I should check that the base really exposes it as overridable.

I am not rewriting these classes from scratch or running the whole package through the generator again. The files are maintained by hand. Regenerating could reorder members or change names that callers already depend on. Adding comments plus the one missing member keeps the public API unchanged apart from that addition.

The same comment pass applies to the sibling bindings: DismissOverlayView and DelayedConfirmationView constructors, SetIntroText, SetListener, SetStartTimeMs, and the ActionLabel setters such as setGravity, setMaxLines, setTypeface, setLineSpacing and setMaxTextSize. Other wearable view files probably need it as well. There, comments sometimes sit right after a static id field declaration rather than after a blank line, and that is fine.

A test should pin down that a managed call to ComputeScrollVectorForPosition on a Java-created WearableListView.SmoothScroller returns the PointF from Java. It should also check that a managed subclass override is still invoked through the existing handler. For the comments, a check that each XPath resolves to exactly one node in the api description would catch typos in type names or parameter counts.